The local variable `folderInfo2` in the folder-processing loop has a numbered name that says nothing about what it holds. It is the record for a folder just created in the cloud. It should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Inside the loop that walks folders, after `_procesedFiles` is incremented, the code checks whether `currentFolderCloudId` is non-empty. If so, it builds a `DifferentialFolderInfo` with `DirectoryPath`, `FolderId` and `ParentFoldeId`. It stores that object in `_folderDictionaryResult` under `fullPathFile` and passes it to `_itemsDictionaryService.AddFolder`. The name `folderInfo2` suggests there is an earlier `folderInfo` in scope, probably in the same method, which the suffix avoids clashing with. That makes the reader guess how the two differ. `newFolderInfo` says that this one describes a folder that was just created, and it still avoids the clash.

This is a purely local rename covering the declaration and its two uses, so nothing outside the block changes. I keep the misspelled `_procesedFiles` and `ParentFoldeId` as they are, since renaming them reaches into other code and is a separate job. No test is needed beyond the existing ones still passing. The method should still record the folder in both the dictionary and the service whenever the cloud id is non-empty.